Once the player has stayed in a boss's trigger long enough, the boss fight clips and sounds fire again on every frame. Boss_up, Boss_idle and Boss_punchright restart constantly, and their sounds stack up with each call. Each clip and its sound should start once, at the moment its stay time is first passed, and then be left to play. The fight should look and sound like a sequence of moves, not a loop restarted every frame.

Right now each method adds Time.deltaTime to its own timer and then only checks whether the timer is above its threshold. Once Boss_uptiempo passes tiempoBoss_up, that stays true on every later call. So PlayOneShot and Animation.Play run every frame. The "handover" between clips only works because Boss_idle and Boss_punchright are called later in the same frame and overwrite the earlier clip. The doc comments even describe it that way. The bug is the missing edge: the code tests a level when it should test a crossing.

I don't want to add a "played" bool per clip, since that means more state that Restart would also have to clear. The timer already holds enough information. If the value is over the threshold now, and the value minus this step's Time.deltaTime was at or below it, then this is the step that crossed the line. I'll add that second condition to all three checks. The comments need rewriting to say each clip fires once. If one large step carries a timer past more than one threshold, each clip still fires, on that same step.

The same pattern probably exists in the other boss scripts. animacionesboss03 needs the same condition, with its Stop-before-Play comment reworded. animacionesboss currently plays idle and the up sound every frame, so it should do that only on the first step and play Boss_up only when vidatiempo crosses tiempoVida. The test should check which clip each boss is playing after each stay. It should also check that the log holds exactly one "Sound up" line per boss.